The SQLite Entity Framework 6 provider cannot run Code-First Migrations, and Database.Create, Exists and Delete do not work through it. A DbMigration such as one that creates an Items table and an Orders table with a foreign key has no SQL generator to turn it into SQLite statements. We want migrations to produce working SQLite DDL and the database lifecycle calls to work. The generated SQL should depend on the SQLite version the provider manifest token reports, because column rename and column drop only exist in newer SQLite releases.

Today SQLiteProviderServices has a single private constructor that registers the instance under "SQLite" in Registry. Nothing tells EF6 which MigrationSqlGenerator to use for this provider, so the migrations pipeline has nothing to resolve. The class also does not override DbCreateDatabase, DbDatabaseExists or DbDeleteDatabase, so those calls fall back to the base behaviour. No provider code knows the server version either, so any generator has to assume the oldest SQLite.

I will add a SingletonDependencyResolver for Func<MigrationSqlGenerator>, keyed by ProviderInvariantName, inside the existing constructor. The factory builds a new SqliteMigrationBuilder on every call, stamped with DateTime.Now, and sets ProviderServices to this. The builder's Generate then calls WithManifestToken. For that I need a second private constructor that stores the token and does not register in Registry, so Registry still holds only the singleton. ServerVersion parses the token with Version.Parse. SupportsColumnRename is true from 3.25 and SupportsColumnDrop from 3.35. Older versions probably have to fall back to rebuilding the table.

There are two edge cases. The shared Instance has no token, so reading ServerVersion on it throws. Only the per-token copy may be asked. A token that Version.Parse rejects also throws, and I still need to check what GetDbProviderManifestToken returns. The per-token copy also skips the resolver registration. That is fine, because it is only used while generating SQL.

The create, exists and delete overrides all pass the collection, connection and timeout to SQLiteDatabaseCleaner with default ProviderSettings. The shared script base does the table work. GetDataTypes and CreateDmlGenerator are probably needed by that base, returning SQLiteDataTypes.Instance and a SQLiteDmlGenerator bound to these services. Tests should run a real migration against an in-memory connection, including a rename and a drop. They should check that a token below 3.25 or 3.35 makes the generator avoid RENAME COLUMN or DROP COLUMN. They should also check that a foreign key of a table created in the same migration ends up inline in its CREATE TABLE, and that Exists is true after Create and false after Delete.